Several screens pass their own names for the search type of the product/service search enum, and those names do not exist in it. Examples are MibeVio's sale window (products, services or both) and Gourmet's set-up searches by barcode or supplier code. Each of these names should resolve to the matching general, product or service search so those windows behave the same as the existing ones.

Today the enum in Entity.Enumerators already carries aliases such as Codigo_Insumo, Principal and _Outro. Each aliased name maps to one of the base values (Insumo, Geral) and keeps that value's description. The names that MibeVio's sale window and Gourmet's set-up searches use are not among them. So those callers have no matching member, and parsing or comparing by name probably fails there. I follow the pattern the enum already uses. NORMAL, TODOS, ProdutosEServicos, CODIGO_BARRAS and ProdutoFornecedor become aliases of Geral, described as "Busca Geral". PRODUTO, Produtos and ProdutosOnly map to Produto. SERVICO, Servicos and ProdutosServicos map to Servico.

Adding aliases is better than a mapping layer, because it keeps every value where the enum's other aliases already live. One edge case is that several enum names now share one value. Converting a value back to its name may then return any alias, so code that depends on ToString probably needs a look. Some alias names are odd, for example ProdutosServicos meaning service-only; why is unclear, but they must match what the callers send. Sibling enums get the same treatment. A test should check that each new name resolves to the intended base value and description.